When uninstalling a server install, the service-removal step currently falls back to the default service name if discovery found no service for this install. That can delete a service of the same name belonging to another install on the machine. Removal should only touch a service that actually runs this install's Service folder. If no such service exists, the step should not appear.

Right now ctrl_ServiceUnInstall loads whenever SetupInfo.ServerInstall is true. In cmdStart_Click it takes SetupInfo.WindowsServiceName, or CFT_SERVICE_BASE_NAME when that is empty, and hands it to sc.exe delete. The empty case means discovery matched no service to this install's Service folder. Falling back to the base name in that case is the bug: a side-by-side install probably registers under that same name, and we would remove its service. I could instead check at click time and log a refusal. But showing a step whose only action must be refused is pointless, so I'll gate CanLoad on ServerInstall plus a non-empty WindowsServiceName. The click handler then uses WindowsServiceName directly with no fallback. The class summary also needs updating to say the step removes only the matched service and leaves a same-named one alone.

Other callers of CFT_SERVICE_BASE_NAME, such as the install step, still need a look to confirm they don't depend on this fallback. For the test, the existing setup-record case sets up ServerInstall true and no discovered service before it moves on to the uninstall cleanup. There I'll assert that a new ctrl_ServiceUnInstall reports CanLoad as false.